When I try to place a hob socket and a hood socket near each other in the same room, the automatic placement keeps only one of them. Both are OC_R sockets but they serve different appliances. Both should be placed, even at the same spot.

Right now the placement helper refuses a socket if the same room already has a socket in group 'S' with the same code within a distance of 300. That is meant to stop duplicates. The check never looks at the note, though. So when a hood OC_R socket lands within 300 of a hob OC_R socket, the second one is dropped and that appliance gets no supply.

I'll narrow the duplicate test for OC_R only: another OC_R socket counts as a duplicate only if its Note matches too. Every other code keeps the old code-only rule. Loosening the check for all codes would let real duplicates of ordinary sockets through, so I'm keeping the change small. This works only if the callers pass a distinct note for hob and hood. I should confirm they do, because an empty or shared note would keep the old behaviour. A test should cover three cases: two OC_R sockets with different notes at the same spot are both placed, two with the same note within 300 give only one, and a non-OC_R code is still deduplicated no matter what the note says.